When a data-logging binding resolves, the target property reports an error at the wrong severity. A successful resolve flags the property as an error, and a missing source group only gets an undefined level. Failed lookups should show as errors, and a successful resolve should clear a prior error.

After SynchronizeSourceObject and SynchronizeSourceProperty run, the code adds an ErrorIdentifier to the target whenever TargetProperty is not null. It starts from ErrorLevels.Error and drops to ErrorLevels.Undefined when SourceObject is null. That is backwards. A resolved binding is marked as an error, and an unresolved one gets a level that probably does not surface as a failure. I could skip the AddError call on success. But AddError with the same ErrorIdentifier message and property name probably replaces the earlier entry, so passing ErrorLevels.None is the most likely way to clear an error left by an earlier failed resolve. I still need to check that AddError behaves this way.

The fix is to default to None and switch to Error when SourceObject is null. The surrounding comment should then describe this. The cast to IBindableProperty stays null-conditional, so a target that does not implement it is still ignored. A test should resolve once with no group, check that the target holds an Error entry, then resolve successfully and check that the level is None.